In UseForceClear, the local variable holding the current user's info is named `ui`. That reads like a UI element, and this class is itself a UI class, so the name misleads readers. The name should say what the variable is. Behaviour must stay exactly as it is.

UseForceClear takes GlobalData.Instance.UserInfo into a local called `ui`. It then reads ForceClearInfo from it to check remain_cnt against count. It also compares mAp against stageAp times count, and shows the top-up popup if the energy is short. Inside cUIStageInfo, a class full of UI concerns, `ui` easily reads as a widget reference. A reader has to stop and check what it is before trusting the energy check.

I'll rename it to `userInfo`, which matches the UserInfo property it comes from. I'll keep `fci` as it is, since it is defined right next to ForceClearInfo and is clear enough there. The rename is local to this method, so nothing else needs editing. I only need to update its two uses, the ForceClearInfo read and the mAp comparison. No logic changes, so there is no new behaviour to test. The existing paths should still act the same: not enough force-clear count shows the count popup, and not enough energy opens the charge shop.